The option to leave legacy editors out of validity checks when saving information items does not work. When it is turned on, the save seems to skip validity checking altogether instead of only ignoring legacy editors. Through one path the option is dropped before it reaches the real save. Saving should still run validity checks, skip only legacy editors when asked, and honour the option on every path.

At the save site that calls SetSavedDateProperty and then SaveInformationItems, the call passes excludeLegacyEditors as the only flag after the two item lists. That probably binds to a shorter overload whose flag is suppressValidityCheck, so asking to exclude legacy editors turns off validation entirely. The five-argument overload, which takes suppressValidityCheck and excludeLegacyEditorsFromValidityChecks, also drops the second flag. It forwards a hard-coded false to the six-argument version instead of the value it received. Either fault alone loses the option.

I'll fix both. The call site will pass false for suppressValidityCheck, since validation is not meant to be skipped there, and then excludeLegacyEditors in its proper slot. The five-argument overload will forward excludeLegacyEditorsFromValidityChecks and keep false for suppressModificationDateChanges as before. I'm not rewriting this as named arguments or removing overloads, because other callers probably rely on the current signatures and those callers still need a look. A test should show that excluding legacy editors still fails a save when a non-legacy editor is invalid, and that the flag reaches the six-argument overload.